Several small robustness problems need fixing. Loading a random 17-clue puzzle breaks when the puzzles file is absent. A paste that saves first reports the game as saved even when writing the file failed. The clipboard board-image copy leaks a Graphics object.

Three things are wrong in this file. First, the random-puzzle loader builds a FileInfo for sudoku17Name and divides Length by 83 bytes per puzzle. When the file does not exist, reading Length throws. I want a count of 0 in that case, so random.Next returns 0 and the rest of the path can decide what to do. I should still check how that path handles a zero count. Second, the save-before-paste branch calls WriteGameToFile(FileName, true) and then sets gFileSaved to true unconditionally. So a failed write, for example when the folder path is actually a file, is treated as a success and the game gets replaced. I should derive gFileSaved from GameSavedStatus == GameSavedStatusType.Saved instead, which probably reflects the real result of the write better than catching an exception here.

Third, in the copy-to-clipboard code the Graphics from Graphics.FromImage is never disposed. I can dispose it right after CopyFromScreen, because the bitmap is independent of it. This fits the wider cleanup of forms, fonts and brushes elsewhere. The test should paste over a game whose save target lies under a file and assert that the board stays unchanged.